When the AI picks a ready base, it always puts that base back on a fixed 10-unit ready-up delay. Every team gets the same delay no matter how it is configured. The AI's base re-ready time should follow each team's own configured ready-up time, so the timing can be tuned per team.

BaseAvailability walks TeamManager.Teams[iTeam].Bases and returns the index of the first base whose bReady is true. Before returning, it calls ReadyUp(10) on that base. It returns -1 if no base is ready or the list is null. The literal 10 is the problem: the delay cannot be changed per team and ignores whatever the team is set up with. The team object already carries an fReadyUpTime value, so I pass TeamManager.Teams[iTeam].fReadyUpTime to ReadyUp instead of the constant.

I am not adding a separate AI-side setting or a new field on AITeam. That would create a second source of truth that could drift from the team's own value. ReadyUp's parameter type still needs a check so it accepts the float. I should also confirm fReadyUpTime has a sensible default, because a zero value would make the base ready again at once. The doc comment needs updating, since it names ReadyUp(10). A test should set a team's fReadyUpTime, call BaseAvailability, and check that the returned base is readied over that duration and is no longer bReady straight afterwards. The -1 paths stay unchanged.